Level 7 introduces the line bomb, but in the rebuilt game scene it has no in-game tutorial. Levels 1, 2, 3 and 6 already show their guided tutorial display, so level 7 is the odd one out. A player reaching it should be walked through linking the focused cubes to make a line bomb and then tapping it, as the other tutorial levels do.

The prefab builder keeps a Levels array of levels that get a tutorialdisplay, currently 1, 2, 3 and 6. It also has a name switch that maps each tutorialdisplay name to a builder method, and falls through to the mascot prelevel displays. Because 7 is in neither place, the scene has nothing to spawn for level 7's tutorial. The fix follows the existing pattern: add 7 to Levels, add a "tutorialdisplay7" case, and write a Level7 builder. It creates the display object and gives its DisplayElement the requiredEvents BOMB_CREATED_LINE and BOMB_EXPLODED_LINE. Then it adds TutorialController7. I am not reworking the lookup into something table-driven, because every other level is hand-built and the components differ per level. Level 6, for example, needs a CountdownTimer and level 7 does not.

TutorialController7 is the booster-style controller. It looks for a cross bomb to point at, and after the explosion it points at the booster button it calls the axe. So the HUD booster buttons have to carry the names it probably searches for, and the GameUI booster names are being renamed to DestroyObsBooster, AreaBombBooster, LineBombBooster and ColorBombBooster to match. The gameplay tests' clicks and assertions have to follow that rename. A test should run level 7 and check three things: the tutorial display appears, it advances on line-bomb creation and explosion, and the pointer lands on DestroyObsBooster.